When the change-history file (for example EVENTLOG_1.xml) cannot be copied to the network share, it is still deleted locally, so that history is lost. A file whose copy fails should stay in the output directory, and a test should prove it.

Right now DeleteEventLog in SendFileController copies each history file to the share and then deletes it. The copy and the delete sit in separate try blocks. The copy's catch only logs, then falls through to the delete. So an unreachable share deletes the local file it never uploaded. The fix is a `continue` in the copy's catch, which skips to the next file and leaves this one in place. I prefer that over a success flag, because it keeps both try blocks as they are and changes only the failure path. The doc comment that says the delete still runs after a failed copy has to be updated. The other SendFileController has the same pattern and should get the same treatment.

The method is private, so the test calls it through reflection with BindingFlags.NonPublic | Instance. The test sits in the existing failed-sending test, after the assertions that the logs remain and the share is empty. It writes EVENTLOG_1.xml into Defines.DIRECTORY_OUTPUT and calls the method with a share path that does not exist, \\localhost\missing. It then asserts that the file still exists. That proves the failed copy no longer leads to a delete.